The infinite building mini-game has only a few events today, such as the first-collision event carrying a block. Audio, UI, rewards and gold spending have no shared way to hear about other moments of play. These are playing a named sound, a collision sound, a block dying in the death zone, a drop settling or failing, the settlement panel's retry and align buttons, claiming a step reward, and paying for a floor. Each needs its own event type, carrying its data, so these systems can react without being wired to the game logic directly.

The file holds small message classes for the building game. EventInfiniteBuildingFirstCollision, for example, wraps the block it concerns. The game logic, audio, settlement UI and reward code need more of these to talk through the event bus, probably via GContext.Publish as elsewhere. I keep the same pattern: one class per moment, with readonly fields set in the constructor. Messages that carry no data are empty classes. A single generic event with a kind enum and loose payload would be weaker, because each subscriber would have to switch on the kind and cast the payload. Separate types let subscribers pick only what they care about.

For payloads, audio gets a sound name string such as "BlockFall" or "CraneRise". The collision sound gets a key naming the pair of colliders, so a handler can play each pair only once. Block death carries the BlockState the block was in, which lets a handler tell a dropped block from a stacked one. The reward claim carries the drop ID as an int. The floor purchase carries the gold price as a ulong to match currency amounts. Succeed and fail mark whether the dropped block settled within the angle limit or tipped or was destroyed. Retry covers both the close and retry buttons, and align is its own event.

The publishers and subscribers live in other files and still need a look, so that every new event is raised and handled. A test should publish each event and check that subscribers receive the payload unchanged. Duplicate collision keys should produce a single sound.